The fleet tests build vehicles and equipment as plain Asset rows with hard-coded asset type numbers (37 and 110). They also build service-inspection collections by hand from a raw asset key. That bypasses the Vehicle and FleetEquipment classes that callers actually use, so the tests don't show that adding a vehicle works or that an asset's own inspection collection returns only its inspections. The tests should exercise the real fleet classes the way user code does, so a regression in those paths shows up.

Right now NewVehicle creates an Asset with AssetType = 37, adds it, and returns it. The inspection test does the same for equipment with AssetType 110. It then builds VEHServiceInspectionCollection and FEQServiceInspectionCollection directly, setting Asset to a key. The tests only check that the collections filter on a key. They don't check that Vehicle or FleetEquipment set the right type on Add, or that each object's own ServiceInspections property is wired to its asset. The magic numbers also copy knowledge that should live in the classes.

I'll make NewVehicle add a real Vehicle, assert that Add succeeds, and hand back an Asset that carries only that AssetKey. The contact tests need an Asset, and a fresh one with just the key probably keeps them exercising the generic asset path that contacts link to. I'll add a short doc comment saying so. In the inspection test I'll construct Vehicle and FleetEquipment directly, add them, and read vehicle.ServiceInspections and equipment.ServiceInspections through their IVEH and IFEQ interfaces. I'm renaming the test to say what it pins down: an asset's service inspections are that asset's only.

The raw SERVICEINSPECTION inserts stay. The test keeps two inspections on the vehicle (Brakes, Lights) and one on the equipment (Hydraulics), then checks that the vehicle's collection holds exactly Brakes and Lights, sorted. The equipment side should yield only Hydraulics. I still need to check that the Add calls in that test actually succeed, since their results are ignored there. A failed Add would probably leave the keys unset.